The repository layer names the same database three different ways when it builds a DatabaseAccessor or checks a DbException for constraint errors. The job repository uses DatabaseType.SQLServer, the query repository uses Sql2005, and the OAuth server repository uses MsSql, yet all of them talk to the same SQL Server database. This inconsistency makes the code harder to read and search, and risks one name quietly behaving differently from the others. Every repository should refer to SQL Server by one consistently cased name, DatabaseType.SqlServer, without changing what any query does.

In this job repository, every place that opens a DatabaseAccessor passes DatabaseType.SQLServer. That covers the job insert, the JOB_EVENT insert, the LIVE_ACTIVITY_RESOURCE deletes and the GROUP_MEMBERS delete and insert. So does every catch block that asks DatabaseAccessor.IsPrimaryKeyConstraintError or IsUniqueConstraintError whether a DbException is a key clash. That answer decides whether a caller gets a null return, a user exception such as JobCommonRepository_UniqueConstraintForMultipleResources, or a system error. The thread pool repository does the same with SQLServer. The query repository uses Sql2005, and the OAuth server repository uses MsSql.

The problem is that the database type has several spellings for what is one backend. SQLServer also breaks the usual .NET casing rule, where acronyms longer than two letters are Pascal-cased. Sql2005 ties the name to a product version the code doesn't care about. A reader can't tell from the call sites whether these members are true synonyms or carry different error-code tables. That matters here because constraint detection drives user-facing error codes.

I'm collapsing them into a single member, SqlServer, and pointing every repository at it. I considered keeping the old names as aliases, perhaps marked obsolete, but then the confusion stays and new code could keep picking any of them. I also considered keeping SQLServer and dropping only the others, but that keeps the nonstandard casing. So I'm doing a plain rename across all call sites, leaving the SQL text, parameters and control flow untouched. In this file the only thing that changes is the enum argument.

Before I remove anything, I need to check how DatabaseAccessor handles the type. Its constructor, IsUniqueConstraintError and IsPrimaryKeyConstraintError probably switch on the value. If SQLServer, Sql2005 and MsSql currently map to different provider factories or different error numbers, merging them could change which exceptions count as unique or primary-key violations. The OAuth import path treats a primary-key clash as an overwrite case and a unique clash as a duplicate name. The query repository separates DuplicateQueryName from DuplicateQueryId. The merged member has to reproduce the detection those callers rely on. I also need to check whether any configuration, serialized data or reflection parses DatabaseType by name. In that case removing the old names would break loading rather than just compilation.

Beyond the enum definition and DatabaseAccessor itself, the remaining repositories and any tests or tooling that mention the old members have to move over. The compiler will flag leftover references once the old members are gone, and that is the main reason to remove them rather than alias them. I should also search for string forms of the names in config files.

For tests, I want to pin down that IsUniqueConstraintError and IsPrimaryKeyConstraintError with SqlServer still classify the SQL Server unique-index and primary-key errors correctly, and don't misclassify other DbExceptions. At the repository level, a duplicate job id should still come back as null from the job insert. A unique clash on live activity resources should still raise the JobCommonRepository_UniqueConstraintForMultipleResources user exception. The query and OAuth paths should still produce their distinct duplicate-name and duplicate-id errors.